The SuGrid partial class fails to build cleanly. Wherever it sets a column's style to the Infragistics drop-down-validate value, the enum reference clashes with the grid's own member named ColumnStyle. The grid should compile again, and drop-down value-list columns should behave exactly as before.

SuGrid declares a public function called ColumnStyle. In this file, the methods that attach a value list (the DataView-based overload and the one taking a ready-made list `ud`) write `.Style = ColumnStyle.DropDownValidate`. Inside the class, VB probably binds the bare name ColumnStyle in an expression to that member function rather than to the Infragistics enum. That leaves the reference ambiguous or wrong. It only works in type positions such as a parameter declaration. Similar shadowing is hitting the ButtonDisplayStyle parameter, and the same shadowing hits the CheckBox style checks and the Default style arguments to ColumnAdd elsewhere in the class.

Renaming the public ColumnStyle function would break its callers. Importing the enum under an alias would add a second name to keep track of. So I qualify the enum fully as Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownValidate at both assignments and leave everything else in those With blocks alone. That includes Hidden, the header caption, ValueList, and the left alignment. Behaviour should not change. A test should pin down that the grid builds, and that a column given a value list through either path ends up with StyleResolved equal to DropDownValidate, stays visible, and carries the expected ValueList.